Window1 refers to its left database panel through a type called `d`, which says nothing about what it is and makes the window code hard to read. The panel should be referred to under a meaningful name, and the window should keep building and working the same way.

Right now the left panel field and the setup code use `d`: `_LeftDBpanel` is declared as `d`, it is created with `New d(True, True)`, and the `HoroskopClick` and `HoroskopRemove` handlers are wired through `d.HoroskopClickEventHandler` and `d.HoroskopRemoveEventHandler`. The guard `If _LeftDBpanel Is Nothing` creates the panel and subscribes the handlers only once, and `LoadData(False)` runs on every call. I want to keep all of that and change only the name, so every reference moves to `UCDBPanel`. That follows the `UC` prefix the other user controls already use, such as `UCHoroskopGrafik` and `UCAspektarium`. The field declaration in the other partial file changes with it. The type itself probably also needs renaming wherever it is defined, and that still needs a look.

The same cleanup also touches the window's partial declarations. I am dropping the `DesignerGenerated` attribute and the block of WithEvents control fields. `TabCtrlRightDaten_GotFocus` gets a `Handles` clause, and a `MenDateiBeenden_Click` handler that calls `Close()` is added. Because `Handles` clauses need WithEvents fields for those controls, I have to check that the controls are still declared WithEvents somewhere, probably by the XAML-generated code. A test should confirm three things. The left panel appears and is sized to `LeftBlockGrid`. Clicking and removing a horoscope still reach `EventLoadNewHoroskop` and `EventRemoveHoroskop`. Calling the setup again does not subscribe the handlers a second time.